When the hero walks into a door, the room transition pulls him along the wrong axis. Pulling him the wrong way can break the slide between rooms. The pull should follow the door's orientation: for a door joining rooms side by side he moves left or right, and for a door joining rooms above and below he moves up or down.

The current code checks `door.GetOrientation() == THDoorOrientation.VERTICAL` and, in that case, compares `charCollisionBounds.X` with the door's X position to choose RIGHT or LEFT. Its comment treats a vertical door as one crossed sideways. The enum and the code that uses it read the other way. The automap marks a HORIZONTAL door with Right or Left collision dirs. The other room-slide code has the horizontal branch crossed on X, with a hero left of the door moving RIGHT. THDoor defines HORIZONTAL as rooms left and right. So the test is inverted, and each door type runs the other door type's branch.

The fix I prefer is to test for HORIZONTAL and rewrite the comment, not swap the two branch bodies. That keeps the X comparison next to the orientation it belongs to, and it matches the other transition code. The else branch, which still has to be checked, then covers vertical doors by comparing Y. A test should place a hero left of a horizontal door and expect RIGHT, and place one above a vertical door and expect DOWN.